The shared account-function enumeration now uses a different member name for ordinary asset accounts. The asset-accounting library still refers to the old name, so it no longer builds against the current master-data types. The code that moves balance-sheet postings onto the target asset account must keep working. So must the code that decides whether a posting touches an asset account. Postings whose account or offset account is an asset account, with or without VAT, have to be recognised exactly as before. Otherwise reclassified assets would keep their postings on the old account.

This file repeats one pattern several times. For an AfA posting taken from an erfbuch entry, and for a posting taken from an hbBuch entry, it looks up the Sachkonto for both the account and the offset account of the BilanzBuchung via afaMandant.Sachkonten.FindKontoById. It checks the offset account first. If that account's Funktion marks it as an asset account, either the plain kind or Anlagenkonto_Ohne_USt, and GKontoId differs from zielKonto.PgSachkonto.Id, the offset account is replaced with the target account. Only when the offset account does not qualify is the same test applied to the main account. Near the end there is a predicate that returns true when either kontosoll or kontohaben carries one of those two functions.

Every one of these checks compares against Kontenfunktionen.Anlagenkonto. That member no longer exists under that name. The shared enumerations were reorganised, and the plain asset-account function is now Kontenfunktionen.Anlagevermoegen. Related files in this library are being adjusted in the same sweep. Kontenfunktionen.Anlage there also becomes Anlagevermoegen, and KontoArtEnum.Anlagenkonto and KontoArtEnum.Anlage both become KontoArtEnum.Anlagevermoegen. Names such as JvzVortrag, VerlustDurchAnlagenAbgang, GewinnDurchAnlagenAbgang and RechtsformGewinnermittlung.Keine change as well. So this is probably a naming consolidation and not a semantic change. I still want to confirm in the enum definition that Anlagevermoegen is the value that Anlagenkonto used to be. If two formerly distinct values were merged into one, these checks would now also match accounts that used to fall under Anlage. For retargeting postings to the asset's account that seems intended, but it is worth a look.

The fix I'm going for is a direct substitution at each comparison, and nothing else. The branch order stays as it is, with the offset account first and then the account. The `!= null` guards stay, the `Id` comparison before assignment stays, and the Anlagenkonto_Ohne_USt alternative is untouched in every condition. I need to check that Anlagenkonto_Ohne_USt still exists under that name in the reorganised enum, because the compiler will tell me only if it doesn't.

The repetition invites a helper, something that takes a Sachkonto and reports whether it is an asset account. That would make the next rename a one-line change. I'm holding off for now. The sibling files in this sweep, the soll/haben check elsewhere and the AnlagenKonten collection, also do plain in-place renames. A helper confined to this file would create a second, divergent definition of "asset account". That collection's comment already warns that the asset set must be kept consistent in one place. Adding a compatibility alias for the old name in the enum is also a poor choice. It would hide the stale references instead of fixing them.

The edge cases are the ones the logic already handles. One is a posting where both sides are asset accounts: the offset account wins and the main account is left alone. Another is a posting where the account lookup returns null. A third is a posting already pointing at zielKonto, where no assignment should happen. None of these change with a rename, but the tests should pin them down. That way a wrong mapping in the enum would show up as a behaviour change and not go unnoticed.

The tests should cover several cases. An offset account with the asset function gets retargeted to zielKonto.PgSachkonto. A main account with that function gets retargeted when the offset account is a non-asset. The Ohne_USt variant is treated identically. When both sides qualify, only the offset account changes. A posting with no asset account on either side is left alone and makes the predicate return false. Asserting these through the current enum values makes sure the renamed member still means the asset-account function.